Several light-data classes set their defaults with bare literals. The item flag defaults to 1, the ramp mode defaults to 1, and channel counts are hard-coded as 8 in a number of places. A reader cannot tell what a 1 means, and the channel count could drift from the project-wide channel constant if either one changes. Some local names, such as `empty`, `v` and `cond`, also hide their purpose. Defaults should be expressed through the existing named enum members and constants so their meaning is visible. Default values and behaviour must stay the same.

In DaySetting_Item_Data, all three constructors set ItemFlag to 1, and the Ramp auto-property initializer also sets 1. Neither value says what it means. The project already has named values for these. The LCF v1 item header type declares an Item_Flag_Uses enum with a Periodic_daily_event member, and Ramp_State_t has Ramp_Lin. I'll cast those to byte in place of the literals. This keeps the stored type a byte, so serialization and any code comparing the raw values stays untouched, and the intent becomes readable. I'm assuming Periodic_daily_event and Ramp_Lin both equal 1. If either doesn't, the defaults change silently, so I need to check those enum definitions before relying on this. Reaching Item_Flag_Uses needs a using for the Config_File namespace.

The ChannelDataSetting setter ignores the incoming value and always builds a fresh list of Number_Of_Channels Channel_Data entries. I'm not changing that behaviour here, only renaming the local `empty` to `defaultChannels`, because "empty" was misleading for a list that isn't empty. The same kind of cleanup applies elsewhere. In the Files tree-view class, the NumberOfChannels default, the Channels default, the Graph_DaySetting and Graph_Offset_Channel_info loops, and the light-data LED configuration and channel loops all hard-code 8. Pointing these at Constants_Data.Int_Numbers.Number_Of_Channels keeps them in step with the setter, which already uses that constant. I'm choosing the constant over a per-instance Channels value so that these defaults are not yet tied to a light type. In the group-config enum helpers, `v`, `Cond`, `cond` and `getGroupValue` become `groupType`, `name` and `groupValue`, with no change in logic.

A test should show that a freshly constructed DaySetting_Item_Data from each constructor still has ItemFlag and Ramp equal to their previous raw values. It should also check that the default channel lists and graph point collections still have Number_Of_Channels entries, which I'll confirm is 8 in the constant.